The event backing fields in this window class are called `h` and `j`, and a sibling class calls its equivalents `ch` and `ci`. These names say nothing about which event they hold, which makes the handler-clearing code hard to read. Each backing field should be named after the event it stores, using the same names in every class.

The static `MhandEvent` adds and removes handlers on a static delegate field called `h`. The instance `M_clockEvent` stores its handlers in a field called `j`. Elsewhere the code writes `j = null` on the Start and Stop paths to drop any old clock handler before `Clock_event` is subscribed again. With these one-letter names, a reader cannot tell which event is being reset. I'm renaming them `Mhand_handler` and `M_clock_handler`, and giving the sibling class's `ch` and `ci` the same names. The handler fields are private, so I'm not touching the public event names.

The rename has to cover every direct use of the fields. That includes the `j = null` / `ci = null` resets and the null check in the clock tick. These probably live in partial-class files, so I'll need to check them for any missed reference. The compiler will report any reference I miss. There's no behavior change to test, so a successful build, plus confirming that the clock handler still fires only once after each restart, is enough.